The activity, vacation and game-room screens are now mostly empty shells. Lists appear, but choosing an entry does nothing. You cannot pick the game for an activity or game room. You cannot invite participants or have them chosen for you. The event scenes never end or give a result, and leaving a vacation is never confirmed. These flows need to work from start to finish. Each choice should open the next step. The scenes should run their time, or be skipped with ok. Each should then open its result: popularity and activity points for an activity, and parameter rises for the game room.

Today most of these handlers either call Update_listCommon and throw away its result, or have no body at all. Update_guestSelectCommon only handles type 34 after the list returns. Update_gameSelectCommon returns early and then does nothing. Update_activitySelectCommon and Update_vacationEventSelectCommon just run the list. Update_eventCommon is empty, so an event scene sits forever. Proc_activityCapListSuffle is empty, so "leave it to me" cannot work. The lists themselves also need content, so the SubForm constructor needs branches too. For 44 and the game-room game select, it should fill ary1 from udat_.gameDataList_. For 46 and the guest-add type, it should use the joinable guests. For the plan and vacation tops, it should list activities: those with state_ 1 for the vacation, and also appearRank_ within nowRank_ for the plan.

For the participant screens (45 and TYPE_GAMEROOM2_SELE_GUEST), I rebuild ary1 before handing control to the list. It holds the current activityCapList_ ids, then two sentinel entries, -1 for "invite" and -2 for "leave it to me". Rebuilding each frame means that a guest added in the child form shows up when it pops back. The invite entry pushes type + 1, which is the matching add screen. That screen appends the chosen guest and pops. The -2 entry reshuffles. The game selects store the choice: udat_.vacanceGame_ for 44, and udat_.grData_[0] as the index for the game room. The bonus screen simply pops.

The shuffle clears the list and then draws at random from the joinable guests. Those are guests with state_ 1 and charaType_ 0 who are not already participants. It stops at four or when none are left, so a town with fewer free guests gives a shorter list rather than failing. I keep the joinable filter in one private helper, because the add screen's list needs exactly the same set.

For the events, I add a fixed length constant of 60 frames beside the other anime tables. The ok key pulse sets frame_ to that length, so skipping and waiting go through the same path. At the end, the form pushes its follow-up and pops itself. Type 47 opens form 40. Its value2_ is the sum over participants of 1 plus a tenth of their gameFavor_ for the chosen game's base game. Its value3_ is five times the participant count, and there is a souvenir item when four or more take part. The plan's scene opens TYPE_APLAN_TOP_FINISH with the same activity. The game-room finish raises each participant's parameter, the one named by gameRoomUpValue_[0], by 1 plus favor/20 plus a random 0–2. It marks them isJoinGameRoom_ and records guest, parameter and rise into the bonus form's lists. Because that flag is now set deliberately, its default in GuestData has to become false. Otherwise every guest looks as if they have already joined.

In the vacation top, I check soft key 3 before the list. Back then asks "休暇を終わりにしますか" in a yes/no dialog instead of also acting on a selection that frame. Otherwise, choosing an entry opens form 43 with that activity. The plan's activity select opens TYPE_APLAN_TOP_NEWVER_P2 with the chosen activity in the same way.

Tests should drive whole flows: choose a game and check vacanceGame_, invite two guests in order, and check the money and the value2_/value3_ reaching form 40. They should also check that the shuffle yields four eligible guests, that the plan shows only rank-allowed activities, and that back on the vacation opens the dialog. For the game room, a test should seed the random source so the rises are fixed, and should assert grData_[0].